The containers of a measurement point go by several names in different parts of the application. The raw data is called Raw or RawData. The working copy is called WorkingCopy, Working, Series, UserDefinedSeries or SaveCopy. The final container is called FinalContainer, Final or Secondary. Today most of these names are separate values of MeasurmentSeriesContainer, so a check written against one name misses a container that was tagged with another. The clMSNode node type has the same problem with MeasurementSeries. Each group of names should count as one container, or one node type, wherever it is compared.

At present MeasurmentSeriesContainer lists Raw and RawData as separate members. The same holds for WorkingCopy, Working, Series and UserDefinedSeries, and for FinalContainer, Final and Secondary. Only SaveCopy is already an alias, and it points at Working, not WorkingCopy. In NodeType, clMSNode is its own member, while objMeasurementSeries, MeasurmentSeries and MS are already aliases of MeasurementSeries. So two parts of the code can mean the same container or node and still compare unequal. That is the cause of the mismatches.

I could normalise the names wherever they are compared. But NodeType already uses the alias pattern for its project-tree names, so I follow it. I keep one real member per container, Raw, WorkingCopy and FinalContainer, and declare the other names as aliases. I group them under a comment, and clMSNode joins the MeasurementSeries aliases. Every existing name still resolves, so Enum.Parse on a stored name keeps working. Some behaviour does change. ToString of an aliased value may return any of its names, so code that relies on the name text needs a look. Any switch that lists two names now sharing a value will stop compiling because of duplicate case labels, and those switches have to be merged wherever they are. Members also shift their numeric values once the duplicates go. If any of these enums are stored or exchanged as integers, that probably needs checking, along with anything that iterates Enum.GetValues.

A test should check a few equalities: Working, Series, UserDefinedSeries and SaveCopy equal WorkingCopy, RawData equals Raw, and Final and Secondary equal FinalContainer. It should also check that clMSNode equals MeasurementSeries, and that parsing each old name yields the expected value.